When someone opens the chat room of a signage robot or other device objet for the first time, the room gets the wrong owner. The room's creator, and the extra member added for the objet's owner, are taken from the objet's PartitionKey. For a robot that is a device partition name such as "PELTAVIASignageRobot", not a user. So the real owner of the robot never sees the room in their room list, and a member row is saved for a "user" that does not exist. Rooms for robots should belong to the robot's owner, and other objets should work as they do now.

Today, when the objet's chat room is missing, the code creates it inside the `_objetRoomLock` section of the background task. It tries `GetTableDataItemAsync` once and, if that finds nothing, waits 100 ms and tries again. Then it builds an `ObroLixChatDataEntity` whose `ObjetCreatorGuid` is `_currentObroLixDataEntity.PartitionKey`. If that PartitionKey is not the signed-in user's RowKey, it also saves an `ObroLixChatUserDataEntity` for the PartitionKey, so the objet's owner sees the room as well. That works for ordinary objets, whose PartitionKey is the creating user's guid.

Robots are stored differently. A signage robot or device objet is partitioned by kind, "PELTAVIASignageRobot" or "CObjectDevice", and its owning user, if any, is in `AccessControlOwner`. As a result, every robot room is credited to the string "PELTAVIASignageRobot". The opener always differs from that string, so a chat-user row is saved with a kind name in place of a user id. The owner never gets membership.

The fix is to work out an owner before building the room. For the two device partitions, use `AccessControlOwner`. When that is empty, nobody owns the robot, so the opener, `myssusernentity.RowKey`, becomes the owner. For every other objet, keep using PartitionKey. Both `ObjetCreatorGuid` and the extra membership then use this owner. The existing check "owner differs from me" then skips the duplicate row when the opener is the owner, including the unowned-robot case. I'll use a C# `is "CObjectDevice" or "PELTAVIASignageRobot"` pattern so the list of device partitions stays in one place. I'd rather not rely on checking whether PartitionKey looks like a guid. That check would be a heuristic, and it could quietly misfile new device kinds.

Edge cases follow from this. Fixing the owner only applies at creation. A room already created under the kind name keeps its wrong creator, and fixing that would need a separate cleanup; I'm leaving it alone. A robot first opened while unowned becomes the first opener's room. That is acceptable because no owner exists at that moment. The lock and the retry that guard against two panels creating the same room stay as they are. While I'm in this block I'll also fix its indentation, which currently doesn't match the surrounding lambda.

Related work is going on elsewhere and still needs a check. The robot manager's "AddUser" now saves friends with `UserKind` "ObroLixUser", the kind its access check reads. The objet page's "Loaded" handler now forwards to the panel view model for signage robots, so the robot button's visibility is worked out there. Those pieces together decide who counts as a robot's owner and who can reach its room. The standalone robot-button test goes away, and its checks are merged into the objet-search test, which now uses the user's own robot and another user's objet.

A test should open a robot whose `AccessControlOwner` is a different user and confirm three things. The new room's `ObjetCreatorGuid` is that owner. A chat-user row exists for the owner. No row is keyed by "PELTAVIASignageRobot". A second case should use an unowned robot and confirm the creator is the opener and no extra membership row is written. A third case should check that an ordinary user objet still credits its PartitionKey user.